A tributary that joins a stream right at its source end still changes the stream's width, even though there is nothing upstream there to widen. A zero-length stream can also feed an invalid value into the width calculation. Such joins should leave the width untouched.

For each tributary, the width-accumulation loop computes revenue as one minus the ratio of CurvePointDistancesToEnd at the join's NearestCurvePointIndex to the distance at the last curve point. A join at the source end gives a ratio of one and a revenue of zero. A degenerate stream whose last distance is zero gives 0/0, which is NaN. The code further down combines revenue with the width factor into a diagonal and a peak multiple. With zero revenue that probably still yields a nonzero effect, and NaN would spread into the widths. I still need to check exactly how.

I skip the tributary with `continue` whenever `!(revenue > 0f)`. Writing the test that way, rather than as `revenue <= 0f`, also catches NaN, and it covers negative revenue from any rounding oddity. Skipping is cleaner than clamping revenue, because a clamped zero would still run the diagonal math. Tests should check three things: a source-end join leaves the widths unchanged, a zero-length stream produces no NaN, and a mid-stream join such as the 30/100 worked example still peaks at about 1.088.